On Mono, pressing Page Down or Page Up in the search box of TestList does not page through the grid. The grid gets an apostrophe or a "1" instead of moving. Paging from the search box should move a screenful of rows on Mono just as it does on Windows.

When the search box of TestList gets Keys.Next or Keys.Prior, the KeyDown handler marks the key handled, focuses grd, and sends "{PGDN}" or "{PGUP}" through SendKeys. Under Mono, SendKeys turns {PGDN} into an apostrophe and {PGUP} into a 1, so the grid never pages. I could try other SendKeys spellings, but those may hit the same mapping problem. The arrow keys already work through SendKeys in the Up and Down branches of this handler. So I will express a page as a counted arrow key, "{DOWN n}" or "{UP n}", where n is grd.DisplayedRowCount(False), the number of rows fully shown. That count is probably close enough to what the grid's own paging does. One edge case: if no row is fully displayed, n is 0, and it is unclear what SendKeys does with a count of zero. That is worth a check.

The same change is needed in the sibling lists' handlers, and in any place that builds the key string before sending it. A test should type the search text, then Next, then Return, and assert that the selection lands on the last match rather than on an apostrophe-filtered search.